In the form's InitForm, the result of SelectDept is stored in a local called "flag", which says nothing about what it means. The name should make it clear that it records whether a department was selected. That makes the gating of project-tree setup and the return value easy to read. Behaviour must not change.

InitForm loads the department list into Context.CurrDeptInfos and then calls SelectDept. It keeps the result in a bool named flag. Only when that is true does it build a SelectBuildingPrjControl for Context.CurrDeptInfo.Id, hook OnTreeFocusedNodeChanged and call RefreshData. It then always calls SetActionState and returns the same bool. The name flag hides the real rule: with no department chosen, the tree is never built and no data loads, yet the action state is still set and false comes back. Renaming it to deptSelected makes that rule plain without a comment. I rename the existing local and do not inline the call, because the value is used twice, in the condition and in the return, and SelectDept must run only once.

The sibling form built on SelectBuildingPrjAndDeptControl has the same pattern, so I rename its local the same way to keep the two consistent. Nothing outside the method sees the local, so callers are unaffected. A test should check both outcomes. When SelectDept returns false, InitForm returns false, no project control is created, and SetActionState is still called. When it returns true, InitForm returns true and the control is built.